The head-based result calculations (head over time, elevation-derived values over time, and head minus elevation at a single time step) pass the section result field to the output reader as a bare integer. Where the current output layout holds no head field, this can read the wrong data. These calls should go through the reader's typed field check, so that a missing head comes back as NaN rather than as some other column's values.

Today three places in this domain class ask the reader's NodeResults for head. GetDoubleNodeResultOverTime is called in two methods and GetDoubleNodeResult at a time index in a third, and each one casts SectionResultFields.Head to int. The result is then used as the series paired with EmptyDoubleArray, or has the element's elevation from GetElevation subtracted from it. The field enum now gives Head, along with several other section results this layout does not hold, a value numbered far past every version's last field. The intent stated there is that the reader's field check answers NaN, or 0 for an int, without touching the file. An integer cast probably bypasses that typed path, or no longer matches the reader's signature at all. So I drop the cast and pass the enum value itself rather than keep an int overload alive.

One edge case follows from this. Head can now be NaN throughout, so head minus elevation yields NaN, which I consider correct for data that is absent. Callers that sum or compare these arrays still need a look. A related call site elsewhere also changes, casting the connection to ResultDataConnectionBase for GetLandaVioion. A test should read a layout without head and check that all three paths return NaN and never read file data.